The options-page test clicks the help, avatar and arthur buttons one after another. It never closes the web view in between, so the second and third pages probably open on top of an open web view. The test should close each page through its script before pressing the next button. That way it models real use and checks that each button loads its own address.

OptionsPagesOpenTheirOwnAddresses runs Options with three steps in a row: OnOpenHelpPage, OnAvatarDetail and OnArthurDetail. It collects every "[webview] load" log line and checks that the last path segments are help, avatar and arthur, in that order. Nothing closes the web view between steps. The later buttons therefore act while a page is still open, which no player would do. Depending on how the option window guards against a web view that is already showing, the sequence may not be meaningful. I still need to check how it behaves in that case.

A page closes itself from its script with "unity:close" through WebViewObject.CallFromJS, which Options appears to accept as a step. I'll put that string in a local constant and place it between the button steps, so each page closes the way a real page would. I won't add any special teardown. The assertion stays exactly as it is: the close steps must not log a load. The test should still see exactly three loads, in order.